The app signs in silently when the settings hold a UserID and Password, skipping the sign-in dialog. It should always ask who is signing in. The test suite needs to sign in the same way, and its guest receipt tests need tidying to match.

Today MainClass reads UserID and Password from the settings. If they pass frmUserPermission.ValidUser, the dialog never appears. I want the dialog shown every time, with uid left empty unless the dialog hands one back. That means TestDb.Reset can no longer just construct MainClass. It has to drive frmUserPermission through Dialogs.Run, filling in the sample's ADMIN credentials and clicking OK. The class summaries in MainClass and TestDb need the same update, and while I'm nearby I'm fixing the frmpos comments in btnBillModify_Click to say frmposBilling.

In the guest receipt test class I'm dropping GuestReceiptNumbersKeepTheirWidthPastNine. It sets Rec_RefNo to R000010, saves a 50 receipt for Ravi Kumar, and expects SaveReceipt to return R000010 and the counter to move to R000011. Before removing it, I need to confirm the zero-padded width past nine is still covered somewhere else. The listing test above it must keep passing under the new dialog-driven sign-in.